In the dungeon general list view, the callback that runs when the enemy list's spring scroll animation ends is called `MyDelegateFunc`, a name that says nothing about its purpose. Give it a descriptive name so the scroll-finish handling is easy to find and read. Behaviour must not change.

The method sets `IsFinshEnemyAnimation` to true and then walks `enemyList`. It runs by two routes. When the panel has to move, it is attached as the `onFinished` handler of the `SpringPanel.Begin` call that springs `panelEnemyLisy` to the target x of `-cx * maxId`. Otherwise it is called directly in the else branch. Only the Chinese comment explains what it does. I will rename it to `OnGeneralMoveFinished`, which fits the usual On-event style for a callback and says it fires when the general/enemy list movement ends. Both call sites in this block change with it, so the delegate construction and the direct call stay consistent.

I am not adding a wrapper or keeping the old name as an alias, because that would leave the vague name in use. The method is public, so other scripts, or inspector-wired events and SendMessage strings, may reference `MyDelegateFunc` by name. I still need to search the project for those before renaming. No test is needed beyond checking that the list still sets the finished flag after scrolling and in the no-scroll case.